The interop wrappers for ObvaRioAttribute carry a lot of redundant plumbing around their native calls. Getters and the constructor declare a null pointer local only to cast it and pass it as the argument array. Return pointers are copied into a second local before they are wrapped. The defaultValue setter stores a result it never reads. This noise makes the wrappers harder to read and review, and it differs from the cleaner form wanted across the other generated wrappers. The wanted outcome is the same behaviour with only the plumbing the calls actually need.

Today each parameterless call in ObvaRioAttribute follows the same pattern. This covers the hideInEditor and defaultValue getters and the default constructor. Each declares `IntPtr* ptr = null` and then passes `(void**)ptr` to `IL2CPP.il2cpp_runtime_invoke` as the argument array. The native side receives a null argument pointer either way. The local adds nothing except a cast and a line a reader has to check. In the defaultValue getter, the returned `intPtr` is also copied into `intPtr2`. The code then tests `intPtr` against `IntPtr.Zero` but builds `new Object(intPtr2)`. Both names hold the same value, yet the split makes it look as if they might differ. The defaultValue setter assigns the invoke result to `intPtr` and never uses it.

None of this is a functional bug. It is the cost of the generated shape. I want every wrapper to read as: invoke, raise if needed, wrap or return. The same cleanup is happening in StringConverter, AnimationCurveSerializer, DateTimeConverter and the IValueConverter wrapper. There the same null-argument locals and duplicate pointer copies are being folded away. This file should match them.

The approach is to pass the `null` literal directly as the argument parameter. The compiler accepts it as `void**` without a cast. I also want to use `intPtr` both for the zero test and for the `Object` constructor. I considered keeping a typed null local for readability, as some call sites did with `void** param`. A literal is clearer and cannot drift out of sync. For the setter I drop the assignment rather than renaming it. Nothing reads the result, and the call is made for its side effect. Exceptions are still reported through `exc` and raised by `Il2CppException.RaiseExceptionIfNecessary`. The setter's `stackalloc IntPtr[1]` argument array stays, because it really carries the value. Its `(void**)ptr` cast stays too.

Some edge cases need care. The null check in the defaultValue getter must keep its exact polarity: a zero pointer still yields null rather than a wrapper around nothing. The `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` call that sits alone before the invoke in the getters is left in place. It still fails early on a collected or missing native object. Its ordering relative to the native call should not change. The hideInEditor getter's unboxing of the result as a single byte, with any non-zero value meaning true, is untouched.

A test should pin down the observable contract of the wrappers. Constructing an ObvaRioAttribute should succeed. Reading hideInEditor should return the native value. Setting defaultValue and reading it back should round-trip the same native object. An unset defaultValue should come back as null. An exception thrown natively in any of these should surface as a managed exception. These are the behaviours this cleanup must preserve exactly.